After an order entry (ordenentrada) is inserted, the page looks up the newly generated ID by taking the highest id_ordenentrada in the whole table. When several persons are entering orders, this can return another person's order. It should return the current person's latest order.

In the INSERT branch, after the save, the code builds a connection string and runs a query for the maximum id_ordenentrada in the ordenentrada table of lsBase. The result comes back through clsPersLorraVio.BuscaInfoTabla. That maximum is global. If another user inserts an entry between our insert and this lookup, we pick up their ID and carry on editing the wrong record. The smallest fix that fits the existing approach is to narrow the max to rows where id_persona equals lsIdPersona. That keeps the lookup but scopes it to the current person. A sturdier option would be to return the identity from the insert itself, but that means touching the persistence layer, so I'm holding off.

The reubicación cabecera edit page has the same "latest row" pattern, and I'm applying the same id_persona filter there from Session["id_Persona"]. Two things still need a look. First, I should confirm that lsIdPersona is always set before this runs and that it is numeric, since it is concatenated straight into the query. Second, one person saving from two tabs at once could still race. A test should insert rows for two persons, one right after the other, and check that each gets back its own ID.